The budget system has two bugs. A per-path override meant for one scene also applies to a sibling scene whose path merely begins with the same text, e.g. Level1's override hitting Level10. Negative storage sizes also print wrongly. Both should behave correctly and be covered by regression tests.

Budget lookup is probably matched by plain string prefix. That is how an override keyed on a folder or entity such as Scenes/Level1 also catches assembly:/Scenes/Level10/level10.entity. The code suggests a quick fix of trimming or normalising strings, but that does not stop the overlap. The match has to respect path-segment boundaries, so an override applies only to an exact match or to something under a following separator. I want a test that loads the same CONFIG the other tests use, builds a Budget for the Level10 entity, and asserts that PC, System, Core resolves to 12L << 20 bytes. Assuming that is the non-overridden value, the sibling should fall back to the default.

StorageSize formatting probably picks the unit from the raw signed byte count. Negative values then never get past the bytes tier, or the sign is dropped. The unit should be chosen from the absolute value and the sign put back afterwards. A test should pin -1536 to "-1.50 KB". Only the test file changes here. The fixes themselves need doing in Budget and StorageSize.